Log calls for missing button images in this navigation control pass a bare number, stored first in a local `level` variable set to 1, as the severity. That makes the level hard to read and easy to get wrong. Severity should be stated by name, so anyone reading the code sees these entries are warnings.

Both image-loading catch blocks in this control declare `int level = 1;` and pass it straight to `Program.WriteLog`, followed by the "Image lost" text with the current code file name and line number. The severity only exists as that magic number. Other controls are moving to `Program.LogType` casts, such as `(int)Program.LogType.error` where they used to pass 2. So I want this file to name its level the same way and not keep a throwaway local.

Value 1 probably maps to `Program.LogType.warning`. I still need to check the enum in `Program` and confirm that warning really casts to 1. If it does, the logged level stays the same, as do the message and the catch behavior. `WriteLog` keeps taking an int, so I cast and leave its signature alone. These stay warnings rather than errors, because this file used 1 where the other files used 2. A test should assert that a missing image still writes one log entry at level 1 and does not throw.